The radar map and other game UI have no way to ask the starmap for its view of a particular planet, and the starmap has no place for the icon of the player's cursor. Callers need that planet view, or a clear "none" when the starmap isn't showing the planet.

The starmap keeps its planet views in `planetUIs`, but nothing outside it can ask which view belongs to a given `PlanetData`. The radar map's orbit `Refresh` is about to take a `UIStarmapPlanet` argument. It does not move the planet with it, but callers still need a way to look one up. I'm adding a lookup that walks `planetUIs` and matches `planetUI.planet` by reference. I don't rely on the array being indexed by planet index, because I'm not sure how the starmap orders or fills it. The scan is short, since a star has few planets.

The edge cases all return null rather than throw: `planetUIs` is null while the starmap shows nothing, the planet passed in is null, or a slot in the array is empty. I'm also adding a serialized `Image` field, `playerMagicCursorIcon`, for the cursor icon on the starmap's screen. It still has to be wired up in the scene, and the code that uses it needs a look. A test should pin down two things: the lookup returns null when the starmap shows no planets, and it returns the exact matching view when it does.